This data-export code has small readability problems. Row counts that are already integers get passed through a needless integer conversion before being stored as TotalCount. In the method that looks up stypeId and dtypeId by etypeId, a DataSet is held in a variable named as if it were a DataTable. The code should read plainly, with no change in behaviour.

In the stock and ERP operator listing methods, TotalCount is set with Convert.ToInt32(dt.Rows.Count). Rows.Count is already an int, so the conversion does nothing and only suggests some type mismatch that doesn't exist. The comment above the stock return says TotalCount equals the length of the list, and assigning Rows.Count directly keeps that meaning. I'm leaving the stray double semicolon after the dtypeId return alone. It is harmless, and this cleanup is about naming and conversions.

In the lookup that fills stypeId and returns dtypeId, the result of erpdb.ExecuteDataSet is a DataSet but is called dt. Elsewhere in the file dt holds DataTables, so anyone reading ds.Tables[0] under the name dt could take it for a table. Renaming it to ds means updating every use inside that using block: the row-count check, the stypeId assignment and the dtypeId return. The variable is local, so nothing outside the method is affected. The behaviour stays the same, so no new test is needed. Any existing tests of the two listing methods should still show TotalCount matching the number of rows, and the lookup should still return dtypeId and set stypeId when a row matches.